The test suite has two separate ways of catching the plain message box that a screen shows and reading its text. One lives in the appointment tests and the other in the episode/payment tests. They work differently and are copied per file. We want a single shared way for any test to trigger an action and get back the message-box text, so new tests don't reinvent or copy it.

In this test file, SaveExpectingPlainMessageBox polls every 20 ms with a WinForms Timer. It clicks bt_Save, and a tick finds any open form whose type Name is "MessageBoxForm", reads the private msgbox_text field by reflection, and closes the box. The other test file handles the same need differently. Its private AnswerNextWindow hooks Application.Idle and matches on the full type name plus Visible, and the payment test builds its refusal text inline on top of it. The idle-loop approach fires from inside the modal run without a timer. It also checks the fully qualified name and visibility, so it is the one to keep.

I'm moving AnswerNextWindow into TestHost as a public method. Next to it I'm adding PlainMessage(Action), which arms the handler for "System.Windows.Forms.MessageBox+MessageBoxForm", runs the action, and returns the captured text, or null if no box appeared. That lets me delete the timer helper here. The no-doctor save becomes a PlainMessage call around bt_Save.PerformClick. The payment refusal test and ChooseFile switch to the TestHost versions. One edge case: if the action shows no box, the idle handler stays subscribed and may answer a later box. The existing assertions on the returned text should still pin down the behaviour.